The test that runs every timed choice event in the test town needs a second safe house. The time-out camps and the bus now need another breached building that the group knows about. Without one, those events cannot be set up, so the test must provide such a place.

Right now the test in TownEventTests goes through every ChoiceEventTemplate that has a time window. For each one it builds survivor groups of growing size, and each event gets set up ten times because its camps are drawn at random. I understand that the time-out camps and the bus now look for somewhere else to go. That means a breached, known building other than the house. The test town starts with none, so those templates would probably find no place and fail to set up. The comment does not yet say the bus needs another safe house.

I'll make the church that safe house before the loop. First I clear its sleepers with NukeSleepers, then set its VisitState to BREACHED, then give the group full knowledge of it at the current GameWorldTime. The condition tests set the church's state and knowledge with the same two calls. I'd rather do this than special-case the affected templates, because every event should run in a town where this holds. I still need to check whether the bus counts as a known safe house or needs something more. This needs the Places namespace imported for Location. The test should show that every timed choice event can be set up against this town.